The server-side fax flow is broken in several places. A successful resend still reports failure to its caller. Polling for received faxes crashes before it fetches anything. Received faxes are saved under the wrong folder and recorded with a malformed file name. Sent-fax statuses are never refreshed from the server. Submitting a fax never actually uploads it. The client should fetch, store and record incoming faxes correctly, report when new ones arrive, keep outgoing fax statuses current, and really submit faxes, so users see accurate send and receive lists.

In the resend routine, the success path calls FaxXml.Sendfax, refreshes the "sendfax" node and shows "重发提交成功！", then falls out of the Try with no return value. The function therefore returns its default, False, and the caller treats a good resend as a failure. The fix is to return True right after the success message. The early Return False and the Catch branch already cover the other outcomes.

The receive-polling routine declares ds and reads ds.Tables(0) without ever assigning it, so it throws before it does any work. I will fill it from FaxXml.GetRecvFaxList() before the row-count check. The INSERT built for each row appends "tif" straight onto fax_file, with a stray space before the closing quote. That produces names like "abctif " where "abc.tif" is wanted, and they will not match the file that GetRemoteRecvFile writes, since that function appends ".tif" itself. So the value becomes fax_file plus ".tif" with no padding. The result of OperateBySQL is also thrown away today. I will store it in isOk and OR it into Gv.NewRecvFlag, so the flag turns on when any row is inserted and stays on. Using OR instead of plain assignment matters because a later failed row must not clear the flag set by an earlier success. Whatever reads and clears Gv.NewRecvFlag elsewhere still needs a look.

The status-sync loop selects rows with send_status 11 or 111 and then reads ds2.Tables(0) without ever loading ds2. I will call FaxXml.GetFaxStatus with that row's send_id at the top of each pass. The existing update then writes the returned send_status back by id. Rows for which the server returns nothing are skipped by the existing Count > 0 guard.

In SendFaxToServer, converFile is built from user_file under "\sendb\". The converted file is the one tracked in fax_file; user_file is the user's original name and is still read separately a few lines later, so converFile should take fax_file. The function also never assigns bId, so the check that only a positive bId is stored as send_id and returns True can never pass. I will assign bId from FaxXml.SingleSend, passing the sendfax row and upFilebuf, before Application.DoEvents. I need to confirm that upFilebuf is filled from converFile earlier in the function.

GetRemoteRecvFile builds a MemoryStream from upFilebuf, which is initialised to Nothing, so it fails every time. I will initialise it from FaxXml.GetRecvFaxFile(FileName), using the raw name before ".tif" is appended. The target path is currently derived from Application.ExecutablePath plus "\faxdir\recv\". Other places are moving to Gv.SysFilePath, such as the send-file check in the wav form, so received files should go to Gv.SysFilePath & "\recv\" for consistency. The earlier StrGetLastStrInStr result simply gets overwritten. I will leave it in place for now, though it is now dead, and the progress message still shows the executable path.

Tests should cover several things. A successful resend should return True. A received list of two rows should insert records with names ending exactly in ".tif" and set NewRecvFlag, and a failed insert after a successful one must leave the flag set. Status rows with 11 or 111 should be updated from the server value. SendFaxToServer should read the file named by fax_file and store a positive bId. A downloaded fax should land under SysFilePath\recv.